When an amount between minus one and zero is written out in words, the minus has to survive: -0.5 should read "minus zero USD 50/100" as currency and "minus zero dot five" as a general number. Whether it survives today is not pinned down, and a sign lost here turns a negative amount into a positive one on a report.

Amounts in the "text" format go through ReportFactory.GetWords, which probably splits the value into a whole part and a fraction and turns each into words. For -0.5 the whole part is zero. If the sign is taken from the whole part, it has nothing to carry, because zero has no sign. The words would then come out as "zero USD 50/100", which is exactly the case to guard. I still need to check how GetWords derives the sign. If it handles this already, the test documents the behaviour. If it does not, the fix belongs there: read the sign from the whole value before splitting, not from the whole part.

I only add a test. It pins down both forms for -0.5 in English: the currency form with code "USD" and the cent fraction, and the General unit with no code, which reads the fraction as "dot five". Between them they cover both ways the fraction is written.